The game-mechanics tests include two that exercise internal helpers rather than player-visible behaviour: one round-trips entity paths through several path utilities and store data, the other builds a hand-made action to look up a reward value. They tie the suite to implementation details. The wanted outcome is a leaner suite that checks what the game does, so internal refactors do not break tests needlessly.

The class currently ends with two tests besides the slot and pattern checks. EntityPathsRoundTrip calls getEntityPath, getEntityPathInList, clonePathTo and inventoryEntity on gm, and reads the goldenapple description text as a path suffix. It even calls path.Remove("Items") on a list it has just asserted holds only "Closet", "Hats", "Cap1", so that line proves nothing. FindRewardValueByStatFindsTheCoinsReward wires up BaseReward children by hand and calls GameMechanics.FindRewardValueByStat for "Coins" and "Level". Both pin the exact shape of helpers and data layout, not outcomes. Rewriting them around the same helpers would keep that coupling, so I am dropping them and keeping the ConsumeObject slot test above them as it is.

This fits a wider trim I am making across the suite. The framework tests lose duplicate FindEntity assertions and the achievement test along with its notifier reset. The billing tests lose the repeated failed-purchase runs. The start tests split into smaller cases, and each instance gets its own Directory.CreateTempSubdirectory folder, so no test shares a save folder. I still need to check whether the helpers these tests used are exercised elsewhere before anyone considers removing them. What must hold afterwards is that the remaining tests in this file still pass unchanged, since their setup and the Find helper stay as they are.